The M400MK2 result decoding is hard to follow because of misleading names. The result item constructor takes its three value bytes as b1, b2 and b3, which says nothing about which byte is the low part, the high part or the exponent. In the DAR/PI column naming, a variable called color holds a column prefix, and it is guarded with a null fallback that can never apply. I want clearer names here, in step with the naming cleanup elsewhere in the project, and no change in behaviour.

Right now the M400MK2ResultItem constructor builds the value as b1 + 256 * b2. So b1 is the low byte and b2 the high byte. It then reads b3 as a signed exponent: if bit 0x80 is set, it becomes -((ex ^ 0xff) + 1). The names b1, b2 and b3 force a reader to work out this layout from the arithmetic. I'll rename them lowByte, highByte and exponentByte, so the signature states the layout. The constructor is called by position, so the callers should still compile, but I'll check them to be sure.

In the DAR/PI branch, color is really the prefix for the CSV column names: "DAR" or "PI", then R1, V1, R2 and V2 added for result indexes 2 to 5. I'll call it columnPrefix. The color ?? "" for resultIndex 1 does nothing, because the variable starts as "" and is only ever set to string literals, so it can't be null. I'll assign columnPrefix directly. I'm not folding the two ifs into a ternary or a switch. The case label already limits testTypeEnum to DAR or PI, but keeping the structure keeps this a pure rename.

This matches the rest of the pass: DecodeSofwareVersion becomes DecodeSoftwareVersion, tPort becomes tiPorts, and the MIT330 formatter locals get clearer names. Nothing observable should change. A test should check that the constructor gives the same resultValue for a few byte triples, including exponent bytes with the 0x80 bit set. It should also check that the DAR and PI column names and units for indexes 1 to 5 stay "DAR", "DARR1"/MR, "DARV1"/V, and so on.